The nested helper classes that adapt schema types to the traverser and untyped-constructor APIs carry inconsistent, uninformative names from one type to the next: X_StructTraverser and X_StructConstr here, Anon, Entity_Traverser or STr_UFRelName elsewhere. This makes stack traces and debugging harder to read and the generated types harder to compare. Struct types such as UnionEnt should use one uniform, descriptive naming for their traverser and constructor adapters, with behaviour unchanged.

In UnionEnt, traverser() wraps a private nested X_StructTraverser in a SchemaTraverser, and Constr.asUntyped() wraps an internal nested X_StructConstr in an UntypedConstr. Each holds a reference to its outer object as _this. The names say little about what the classes do. Other struct types use Anon, Entity_Constr_structConstr, Entity_Traverser or STr_UFRelName for the same roles. A reader moving between these types, or reading a stack trace, has no common vocabulary to rely on.

I'm settling on FieldTraverser for the StructTraverser adapter and FieldConstr for the StructConstr adapter. Both walk fields by index, so the names say what they do. I'll apply the same names to UnionRelatedCol, Privileges, Entity and UFRelName. Variant types like PrivilegeKind get VariantTraverserImpl and VariantConstrImpl rather than reusing the Field names, because they implement VariantTraverser and VariantConstr, not the struct interfaces. In UnionEnt this is a pure rename: the class name, the constructor name, and the two construction sites in traverser() and asUntyped(). Access modifiers stay as they are: the traverser stays private and the constructor stays internal. So do the _this fields and the method bodies.

One edge case needs checking. FieldConstr is internal, so any code inside the assembly that names UnionEnt.Constr.X_StructConstr would stop compiling. I should search for such references, and for any in the generator templates that emit these classes. Nothing should change behaviourally. A test should traverse a UnionEnt and rebuild one through asUntyped(), confirming that the field order and the done() checks are unchanged.